Adding a mission item the player has already completed, or one whose prerequisites are not met, correctly returns false. The item still stays in the inventory slots, though, so a refused mission leaves an item behind. Separately, unequipping an engine that sits in no engine port fails instead of just clearing its port flag, the way weapons are handled. Both paths should leave the inventory clean.

In AddItem, the mission branch prints "You have already completed" or "You haven't completed prereqs for" and returns false. By then the item has already been put into the slot lists, and the existing comment even says so. The caller is told the add failed, but the item stays in `slots`. The fix is to call RemoveItem(item) on both failing branches before returning false, which undoes the earlier insertion. I prefer this to reordering the checks ahead of the insertion. That would mean restructuring the whole add path, and the item-specific checks probably rely on work done earlier. A test should hand in a completed survey mission again and assert that AddItem returns false and that the item is not in `slots`.

In the unequip path, the loop over enginePorts leaves enginePort null when no port holds the engine. The code then reads enginePort.fuelInstance. Since it is dereferenced unguarded, that probably throws. When enginePort is null I will clear item.inUseByPort and return, which mirrors weapons. Unequipping a freshly spawned Ion Thruster covers this case.